`Menu.InitButton` takes a flag whose name says it disables the button. It does not: the button stays clickable, and only its look changes. The flag's own comment has to warn about this, and people reading call sites are misled. The flag and the related comments, including the one on `InitTextField`, should describe what actually happens, so that menu code reads truthfully and nobody relies on it to block input.

Today `InitButton` builds a `GUIQuad` from the prefab, adds a rectangle button, and sets its bounds scale and depth. When the `disable` argument is true, it sets the material's `_TintColor` to `GUIItem.NO_COLOR`. Nothing else depends on that argument, so the button keeps accepting clicks. The parameter name is the problem, and the comment admits this by saying the flag "only tints" the button. Rather than add real disabling, which would change behaviour for every caller, I'll rename the parameter to `hideFace` and rewrite the summary. It should say the flag hides the button's own face, probably leaving only its border and text visible. I'll check that claim against how the material actually renders with `NO_COLOR`. `InitTextField` calls its field "untinted", so I'll reword that comment in the same terms to keep the vocabulary consistent. The rest of its summary, the centring and the hit-area sizes, stays as it is.

Callers that pass the flag by position keep compiling. Any caller that uses the named argument `disable:` breaks, so I need to search the project for those and update them. Comments elsewhere that call these buttons "disabled" also need a look. A test should check three things: with the flag true, `_TintColor` becomes `NO_COLOR`; with it false, the tint is left alone; and in both cases the button remains clickable.